End-of-battle gold rewards are wrong. Whether you win or lose, the payout ignores how many units survived. It always lands on the lowest tier, and a win with every unit alive pays 150 instead of 210. Rewards should scale with the share of surviving units, so a better result never pays less.

Today countMaxUnits is set by dividing unitPicker.ListOfUnits.Count by MaxPlayerUnit, or opponentsController.Units.Count by MaxOpponentsUnit, as integers. The ratio is therefore only 0 or 1. The step is the array length times that ratio, so it is 0 or 4. Then step % arr.Length turns 4 back into 0, so every outcome indexes arr[0]: 150 on a win and 60 on a loss. The existing comments describe exactly this. I cast the count to float before dividing, so a partial survival gives a fractional ratio such as 0.5. countMaxUnits is probably a float already, since it now takes a float quotient.

The modulo is the second half of the bug. Once the ratio can reach 1.0, the index 4 must be held at the last tier instead of wrapping. I clamp it with Mathf.Min against arr.Length - 1, which makes full survival pay 210 on a win and 90 on a loss. A ratio of 0 still maps to index 0. Both branches need the same fix, and the comments should be reworded to match. The tests should pin down a full-survival win at 210 and a loss with every opponent still alive at 90, along with the gold totals that follow from those amounts.